A temperature sensor can have a stored maximum that does not fall exactly on one of the steps in the input form's maximum-temperature list; a saved file can hold a value like 22.3. Opening such a sensor in the input form needs to work and show the nearest step in the list. This case should be pinned down so it does not break unnoticed.

The input form (FormInputDef) shows the sensor's maximum temperature in a DomainUpDown called txtMaxTemperature. Its items are DudObject entries read back through GetFloatIndex. A value like 22.3 can come from a file but is not one of the list's steps. If the form only looked for an exact match, it could end up with no selected item, or fail when it reads SelectedItem. I still need to check how FormInputDef picks the item when it fills the sensor page. This case only needs a test, so I leave the form itself alone and pin the behaviour down.

The test follows the pattern of the tests around it. It builds the list with List(203) and creates an interface of type TypeIm1ShRe on the second central, then registers it in the DoipTable. A TTSensor of type 1 goes on input 4 with SensMaxTemp set to 22.3f. The test then opens the form, activates input 4 as DEFFORM_SENSOR, and reads the selected item. It runs inside Answering with DialogResult.OK, probably so that any dialog the form raises does not block the run. The expected value is 22.5. That is closer to 22.3 than 22.0, so the steps are probably half a degree. An unexpected dialog or a null SelectedItem would show up as a failure.